Every web-service work item repeats the same boilerplate: create the proxy, dispose it, and turn a SoapException into a refusal. This duplication makes the work items noisy and easy to get subtly wrong. Consolidate the pattern so each work item states only its actual call, with unchanged behavior.

Right now this work item's DoWork opens a SearchAPI proxy via WebServiceHelper.CreateProxy with myCmm and Timeout in a using block. It returns GetAllAgencies(myCmm.SecurityToken), or an empty Agency array when that is null, and catches SoapException to rethrow WebServiceHelper.Refusal(myCmm, ex). The same try/using/catch shape appears across many work items: login, registration, location, messaging, profile. Only the proxy type and the body differ. I'll put one generic Call<T> on WebServiceHelper that takes the cmm, timeout and a lambda over the proxy, and owns disposal and SoapException translation.

A base-class method on the work item would also cut the repetition. But WebServiceHelper already owns CreateProxy and Refusal, so keeping the wrapper next to them is the more natural fit. The helper must dispose the proxy, and only translate SoapException, so other exceptions pass through as before. Multi-statement bodies like StartLogin, including its early return on passwordExpired, must still work inside the lambda. Once Call<T> exists, each file can drop its System.Web.Services.Protocols using. Tests should pin that the proxy is disposed, that a SoapException surfaces as the refusal, and that the null-to-empty-array fallback still holds.